When the Aspera engine reports a failed file or session, each event handler works out the issue's code, message and whether it can be retried on its own, and the handlers can disagree. The rules should be consistent: code and message from the engine's statistics, and retryability following the path status and the retry settings.

The base listener handler already gives derived handlers GetWarningErrorAttribute, which picks a warning or an error from the retry attempt compared with MaxJobRetryAttempts. It has no shared way to turn engine statistics into an issue. The transfer-event handler is moving to an AsperaPathStatusResolver built from the configuration. The other handlers probably still build issues their own way, so a session error and a file error can be judged by different rules. I'm adding a protected CreateIssueBuilder to the base. It returns an AsperaTransferIssueBuilder that wires a RetryablePathStatusChecker and an AsperaPathStatusResolver from this.Configuration. Each handler then gets a fresh builder per issue, and no state carries over between issues. I'm doing this instead of having each handler construct the pieces itself, so the configuration flags, such as FileNotFoundErrorsRetry, PermissionErrorsRetry and BadPathErrorsRetry, are always honoured. The base needs usings for the Issues and Paths namespaces.

With no error the builder leaves the issue untouched. A session issue is retryable unless it is fatal. A file issue follows the resolved status, so a permission failure with retries off, or a path that is too long, resolves to Fatal and is not retryable. A user cancel resolves to Canceled and is also not retryable. Tests should pin down each error code's status and retryability, plus the message format. The handlers that should call the new method still need updating.